The start screen's volume sliders are named `Sound` and `Muisc`. The misspelling and the capital letters make them read like types, not fields. The third tab in the main menu's first tab row is labelled "Sign", but its handler on UIManager is `EnterSignUI`, which does not fit the task-style screen it is meant to open. Clean up these names without changing what players see or hear.

Right now StartUI exposes two public UISlider fields, `Sound` and `Muisc`. `Start` seeds them from DataCenter's MusicValue and SoundValue. `SetMuisc` and `SetSonud` read them to update DataCenter, with `SetMuisc` also setting the background sound at index 35, and they zero the value at or below 0.01. MenuScene builds the settings panel and assigns these fields by name. It also wires the "Sign" tab to the string method name "EnterSignUI", and UIManager defines a method of that name which calls `ShowUI(UIType.SignUI)`. I'm renaming the fields to `musicSlider` and `soundSlider`, and the UIManager entry point to `EnterTaskUI`. I'm leaving the UIType value and the "Sign" label alone for now, so the screen itself stays the same.

The risky part is that the tab handler is passed as a string, and the compiler won't catch that. The MenuScene string and the UIManager method have to be renamed together, or clicking the tab silently does nothing. The callback strings "SetMuisc" and "SetSonud" keep their spelling because those method names don't change. Other callers of `EnterSignUI` or the old field names, and any serialized scene or prefab references to the fields, still need a look. A test should check that the third tab opens the SignUI screen and that moving either slider still updates the stored volume.